When an HTTP request command gets an error status back (for example a 404), the device manager logs the failure but holds on to the error response. Its connection is never given back, so later requests to the same device cannot reuse it, and connections build up with each failure. Once an error has been handled, the connection should be released and used again.

When ExecuteHttpRequestCommand hits an error status, HttpWebRequest throws a WebException. The command's catch block in the manager only logs "Error executing command!" and returns. The WebException still holds its Response, and that response keeps its connection from going back to the pool until someone disposes it. My fix is to check whether the exception is a WebException with a non-null Response and dispose that response before logging. Wrapping the whole call in using blocks would not reach this case, because the error response only shows up on the exception. Other exceptions, or a WebException without a response such as a timeout, go through unchanged.

In the existing test I add two 404 requests to the listener. Each one returns a four-byte "gone" body and records the request's RemoteEndPoint. Both commands should still report true from Execute. The test then checks that both endpoints are equal, which shows the second request reused the first connection. Separately, the serial layer's requestHandler is used from reply-handling tasks, so I put its Put and Remove calls under a lock.